When I apply a preset whose magnet type differs from the device's current one, and no frame is already selected, the sensor selector picks its default frame from the device's existing structure instead of the preset. I want the default frame to match the structure being loaded, so preset loading behaves consistently.

When SelectedFrame is still null, the loading routine falls back to a default frame. It decides which one by reading this.Mag.Structure.MagType, which is the device's current structure, not the stru argument being loaded. The existing comment already says these two can differ when a preset is applied. So loading a SeaQuest2 preset onto a SeaQuest device, or the reverse, picks the wrong frame. If the loaded type is neither SeaQuest nor SeaQuest2, it can also wrongly pick a frame.

The fix is to branch on stru.MagType in both checks and to rewrite the comment to say the fallback follows the loaded structure. I am not assigning stru to Mag.Structure earlier, because that could change other behaviour in the routine. Types other than the two SeaQuest ones still leave SelectedFrame null. A test should load a SeaQuest2 preset onto a SeaQuest device with no frame selected and expect FramePreset.SeaQuest2, then check the opposite case.